Two bugs in the stair dialog's step calculation need fixing. When the default tread depth dDefA is zero, the loop that shrinks the start and end offsets never makes progress. It spins until the solver gives up or fails. Separately, for the first step with no start increment vertex, the MP1 point is projected onto the right boundary instead of the left. Both cause wrong or missing stair geometry.

In the loop that runs while dS3 exceeds 2 plus the counts from dLen1/dOpt1 and dLen3/dOpt1, each pass shrinks dOff1 and dOff3 by one percent of dDefA. It then re-runs cpl_stair_calc_s and reads back "A" and "NA". If dDefA is 0, the step is 0, so the offsets never change and the solver gets the same input every time. The comment above the loop already warns that a tread depth of 0 makes the method return false. I'll fall back to dOpt1, the optimal tread depth the solver just produced, whenever dDefA is not positive. The step then has a real size tied to the current result. I'm not changing the dOff1 + dDefA + dOff3 argument, because that still uses dDefA as it is. A test should pass dDefA = 0 and check that the loop ends.

In the point block, ptB_ is projected onto vlLeft, and so is ptA_ when Count1 is not 0. Only the path where Count1 is 0 and vxIncStart is null uses vlRight. That looks like a copy slip, so MP1 should also be projected onto vlLeft's first vertex. A test should check MP1 against the left line for a first step with no start increment vertex.